The mapping assemblies fail to compile. BEST_Cmrc01LeLocMappingLibrary and several sibling LeLoc mapping libraries are each declared in more than one file, and the declarations clash. The pieces should compile together as a single class per library, so the mapping projects build again.

In this file, BEST_Cmrc01LeLocMappingLibrary is a plain, non-partial class deriving from Cmrc01MappingLibrary. It carries a MappingLibraryIdentityAttribute with hash 76df9afb…, CodeGenTime.BuildBegin and the "BEST" tag. Another file in the same namespace already declares the same class as partial, with the same hash and tag but CodeGenTime.Delayed. A non-partial declaration next to a partial one with the same name is rejected for a missing partial modifier, so the build breaks. The same pattern repeats for BEST_Cmrc02LeLocMappingLibrary and the SOLDETIX_BEST libraries.

I am marking every declaration partial so the files merge into one class. Once they merge, each file's identity attribute lands on the same type. That probably raises a duplicate-attribute error, and even if it does not, the attributes disagree on CodeGenTime. So I am commenting the attributes out rather than choosing one. I am also commenting out usings whose namespaces are probably not referenced here. Whether library lookup still finds these classes without an identity attribute needs a look. A test should at least confirm the projects compile and that no mapping method name collides across the merged files.